The curve helpers and the touch listener are full of explicit float casts that do nothing, which clutters the arithmetic and probably draws redundant-cast warnings from the IDE. I want these casts gone so the math reads plainly, without changing any result: sample positions, derivative points, integrals and touch values must stay exactly as they are.

In the curve helpers, the sample position is written as (float)i / (float)resolution, and Integrate casts sliceCount and i before mixing them with floats. At most one cast per expression matters. The numerator (float)i must stay, because without it i / resolution is integer division and every sample below resolution would collapse to 0. Once one operand is a float, C# promotes the int divisor on its own. In Integrate, xEnd - xStart is already a float, and i * dx is a float times an int, so those casts can go. A zero sliceCount behaves exactly as before, because the division was already in floating point. In the touch listener, the (float) wrappers around Average and the arithmetic built on it are probably no-ops, since the values being averaged look like floats already. I still need to confirm that each Average overload really returns float before I drop the casts there.

No behaviour should change, so the tests should pin the existing outputs. GetPointSlopes should still sample 0, 0.25, 0.5 and 0.75 at resolution 4 and never reach t = 1. Integrating y = x over 0 to 1 with 100 slices should still give 0.5. The x coordinates of the derivative points should also stay the same.